In the boot scene's main menu, the mini friends' list (the party panel) cannot be opened. The header's player panel has a "Friends" button, but clicking it does nothing. Also, when a friend who is in the party goes offline, they stay in the party. The header's friends button should open the mini friends' list, and a second click should close it. A friend who goes offline should leave the party and lose their row. The scene's text summary used in tests should also say whether the party panel is open or closed, so tests can check it.

The boot scene wiring finds the mini friends' row template and its labels and icons, but it never looks up the "Friends" button under `scene.Header.panelPlayer`. Nothing is hooked to its click, so the `MiniFriendsMenuContainer`, which starts hidden, has no way to be shown. I'll add a `FriendsButton` field next to `Friends` and look it up with `Control<dfButton>`. Its `Click` goes to a toggle on `UIMiniFriendsMenu` that flips the container's visibility. A toggle fits the behaviour better than a plain show, because the same button should close the list again. Keeping the toggle inside the menu class keeps the visibility logic next to its existing `Hide`. I'll also update the class summary so it says the header's button opens the rows.

The offline case sits in the menu's `OnContactShown`. Right now it returns early when the contact is offline, in the same condition as "already has a row", so a partied friend who drops off is never removed. I'll split that condition so the offline branch calls `RemoveFriendFromParty` before returning. It should also clear the row, but I still need to check that this method removes the row as well as the party entry. The duplicate-row guard stays as it is.

The summary string now reports the party panel as "open" or "closed" from `MiniFriendsMenuContainer.IsVisible`. That gives text-based checks something to read. A test should log in with one friend and assert that the container starts hidden. It then clicks the button and asserts the container is visible, clicks the friend's row so they join the party, and sets them offline. After that, the party and the container's controls should be empty, and a second click on the button should hide the container again.